The chest and task tests boot a returning player through their own save helper, while the run and building tests use a separate menu-player helper, and the run tests keep a private panel-visibility check as well. That gives two ways to say "a returning player with these save changes," and they can drift apart in which first-session guides they skip. I want one shared way to boot such a player, used by every suite. The chest-specific bits (tapping reward cards, totalling props) should stay together under a name that says what they are for.

`MenuSave.Launch(bool newPlayer, setup)` boots a save and marks the first-session guides as done: first start, build upgrade, the three treasure guides, character upgrade and equipment. It sets the new-player flag from its argument, runs the caller's setup, saves, reboots the same folder and returns it. The run and building tests do the same job through `MenuPlayer.Boot(setup)`, which also returns a folder and comes with `Tap`, `TextOf` and `IsShown`. `RunTests` adds its own `Shown(PanelType)`, which reads `UIManager.Instance.m_PanelDict[type].IsActiveInScene`. Four suites need the same starting state, and it is defined in two places.

The fix is to have one returning-player helper with `Boot`, `Tap`, `TextOf`, `IsShown` and a panel check, `Shows(PanelType)`, and route every suite through it. `MenuSave` would then hold only `TapRewards` and `PropTotal`, which deal with chest reward cards and the prop total, not with save setup. I'll rename it `ChestRewards` so the name matches what is left. I could keep `Launch` as a thin wrapper over the shared boot, but then both names stay in use and the duplication I want gone survives. Changing the call sites is only mechanical.

The boolean argument needs care. Most callers passed `false`. Only `ANewPlayerBuysAMainChestForEnergyAndOpensItAtOnceForKeysButNotWhenShort` passed `true`, so that its player gets no ad offers. Without the argument, that test sets `p.SetIsNewPlayer(true)` inside its own setup. This only works if the shared boot applies the caller's setup after it sets its own returning-player defaults, and saves afterwards. I need to check that order in the helper; if it is wrong, the flag is silently overwritten and the test would pass or fail for the wrong reason. I also need to confirm that the shared boot skips the same guides `Launch` did, especially the treasure guides. Otherwise a guide overlay could block `TreasureSlot1` or `TreasureBtn` clicks.

The first treasure test keeps the returned folder and reboots it to check that the chest survives a restart. `TaskTests.LaunchWithTodaysTasks` also returns the folder. So the shared boot must keep returning the save folder, as `MenuPlayer.Boot` already did for `BuildingTests`. The setup lambdas that set energy, keys, main-treasure item data or the free-chest time pass through unchanged.

Besides this file, `TaskTests` switches to the shared boot and `ChestRewards`. `RunTests` drops `Shown` and uses the shared `Shows`, `TextOf` and `IsShown`, and `BuildingTests` swaps every `MenuPlayer` call over. After that, `MenuPlayer` and `MenuSave.Launch` should have no callers left, and I'll search for remaining references before deleting them. One `RunTests` case calls `TestGame.Boot()` directly for a true first run. It should keep doing so and use the shared helper only for `IsShown`.

No new behaviour is being tested. What matters is that the existing suites still pass with the same assertions. The new-player chest test is the one that shows the setup override is honoured. The first treasure test's check that the prop total survives a reboot shows the folder is still returned correctly. The free-chest countdown text and the 149-key jewel chest cost should come out the same, which shows the guide-skip state matches what `Launch` used to produce.